In the stationary extrapolation setup, a variable called sinAlpha actually holds an angle in radians, not a sine. A comment has to warn readers "despite its name". The misleading name invites someone to drop the Math.Sin/Math.Cos calls or treat the value as a ratio. The variable should be named for what it holds, with no change in behaviour.

Right now the code picks XYZ or ENU coordinates based on EnableCompass. It sets sinAlpha to 3π/2 by default and overrides it with Deg2Rad * (90 - taglineAzimuth) for ENU. In the non-compass branch it computes the normal velocity as (-cellTrackX) * Math.Sin(sinAlpha) + cellTrackY * Math.Cos(sinAlpha). Taking the sine of something called sinAlpha reads like a double application, and the only defence is the comment apologising for the name. The value is plainly an angle, so renaming it to alpha makes the trigonometry read correctly. The comment then only needs to say the value is in radians and that 3π/2 is used directly as the XYZ projection angle. I am keeping the angle rather than storing the actual sine, because both Sin and Cos of the angle are needed.

This is purely a rename within the method. The default value, the ENU override, and the projection formula stay the same. I'll do the same kind of cleanup in sibling spots that carry "despite the name" comments, such as the misnamed quarter index, the width/height ratio in charting, and the unsorted sortedGoodSamples. Existing tests of the normal velocity for both coordinate systems should pass unchanged. That is what should pin this down: same projected values before and after.